Several reward and trophy UI scripts contain if/else branches whose two arms do exactly the same thing. In the boss trophy button, the quantity label, the tick state and the boss icon name all go through such branches. The same pattern appears in the regular trophy button, the daily button, the check-in tab and the VIP reward notice. This makes the code look as if currency rewards or achieved trophies are handled differently when they are not. That misleads readers and invites edits to only one arm. The duplication should go, and every screen should look and behave exactly as it does today.

In the boss trophy button, the quantity label branches on whether the reward is `rewardType == 0 && rewardEnum == 0`. Both arms set `Btn.qtyLabel.text` to "x" plus `ACValue.instance.SetString(...amount)`. In the final else, `Btn.tick.enabled` is set to false whether `achieved` is true or not. `BossIconName` takes `_Achieved`, but both branches run the same `_Idx % 5` chain and return DB001 through DB005. These are probably leftovers from a time when the arms differed, for example different formatting for a special currency or a greyed-out icon for unachieved bosses. Today the conditions have no effect.

I collapse each branch to its single shared body. I could rewrite `BossIconName` as a lookup such as `"DB00" + (_Idx % 5 + 1)`. I keep the existing if/else chain instead, because it only removes the dead outer check and leaves the mapping easy to compare with what was there. The one thing that looks risky is negative `_Idx`. C# `%` can return a negative value, and that falls through to the final else and DB005. The chain is unchanged, so that behaviour stays the same. I keep the `_Achieved` parameter so callers do not change. Removing it would be a separate cleanup.

The sibling scripts (TrophyButt, DailyButt, CheckinTab, VIPButt) have the same identical-arm pattern, including CheckinTab's three-way branch on amount and silver. I collapse them the same way so the codebase stays consistent. A test should check that label text, tick state and icon names match the previous output for currency and item rewards, for achieved and unachieved trophies, and for each index modulo 5.